The check that decides whether a path is a social map file throws on bad input instead of answering no. This happens with malformed or non-XML content, a file that is missing or locked, or one with denied access. The check should quietly return false in these cases, so callers don't crash while probing candidate files.

Right now the method bails out early with false when sm_file is null, empty, or doesn't end with sm_extensions[0], and the comment says it does so without touching the disk. When the extension matches, it builds a FileInfo, opens it with OpenRead, and reads it through an XmlTextReader, returning true when it finds the expected content. Nothing around that guards the I/O or the parsing. So a truncated or non-XML file raises XmlException, a missing or locked file raises IOException (FileNotFoundException derives from it), and a permission problem raises UnauthorizedAccessException. All of these go straight to the caller, even though the method's contract is a yes/no answer.

I'll wrap the FileInfo creation and the using block in a try and return false for exactly those three exception types. I won't use a blanket catch, because I don't want to hide real bugs like null references inside the reading logic. The using block still disposes the reader and stream when an exception escapes it. Tests should cover a malformed XML file, a nonexistent path with the right extension, and a valid file, and check false, false, true.